In the sub-menu edit page's save handler, the local variable holding the MenuId query-string value is named MENU_ID. That looks like the MENU_ID database field name listed just below it, and it mirrors the page's sMENU_ID control. The local should read as an ordinary local so the handler is easier to follow. Behaviour must not change.

Button1_Click reads Request.QueryString "MenuId" into a local called MENU_ID. It uses that local as the first element of the data array and as the first argument to SysMenu.SubMenu_Update. The same method also builds a field array whose first entry is the string "MENU_ID", and the redirect uses this.sMENU_ID. With three things named almost the same, it is hard to tell the request value from the column name and from the control. I will rename the local to MenuId to match the query-string key. This is part of a wider pass that renames unclear locals across the project.

The rename touches the declaration, the data array and the SubMenu_Update call. The "MENU_ID" string in the field array is a column name and must stay exactly as it is. The sMENU_ID control and the redirect URL stay unchanged. A quick test: edit a sub-menu and check that the update hits the same row and the redirect still lands on SubMenuList.aspx with the same MenuId.